When a decimal field has a format type set, the generated VB entity class still declares that property as System.Decimal. The formatted value is a string, so the property type does not fit it. Such fields should come out as string properties so the formatted value can be held and returned as-is.

Right now the VB property generator writes field.TypeName for both the property declaration and the Set parameter, whatever the field's FormatType says. For a decimal field with a non-blank FormatType, the value the connector hands back is probably a formatted string, so a Decimal-typed property is the wrong shape for it. I'll compute the effective type once per selected field. It is the string type's FullName when TypeName equals typeof(decimal).FullName and FormatType is not null or whitespace, and TypeName otherwise. I'll use that value in both the "As" clause and the Set signature so the two stay in step. The backing field _Name is declared elsewhere, and it probably needs the same substitution or the assignment won't match. The C# generator path, if there is one, likely needs the same rule too, so both need a look.

Edge cases: a whitespace-only FormatType must leave the type as decimal. Non-decimal types with a FormatType must keep their type. A test should generate a formatted decimal field and check that both the property declaration and the Set parameter use System.String. It should also check that an unformatted decimal still comes out as System.Decimal.